The main form's code uses names that no longer fit. The closing handler is still called IPCalcForm_FormClosing, although the form is Form_Main. Some locals carry leftover numeric suffixes, such as license_form3 and host_no2. Elsewhere in the project, a ReadBool parameter is misspelled and one helper variable has an unclear name. These should be tidied up so the code reads clearly, with no change in behaviour.

In the main form, the FormClosing handler is named IPCalcForm_FormClosing. That name reads like a remnant, because the form itself is named "Form_Main". I'll rename the handler to Form_Main_FormClosing. The designer file wires the handler up through a FormClosingEventHandler subscription by name, so that reference has to change too, or the build breaks. The handler body still reads the "ipcalc_save" key and saves as before. Two locals also get plain names. license_form3 becomes license_form in the block that runs when license_check() returns false. host_no2 becomes host_no in the host-count code. Both are local to their methods, and I'm not touching their logic, the comparison host_no > 0, or the text assigned to the textboxes.

The same cleanup covers a few other files. In the registry class, ReadBool's parameter value_dafault becomes value_default. Renaming a parameter can only break callers that pass it by name, which is probably none, but I still need to check. In the binary-to-hex conversion routine, the temporary faken is really the bits not yet consumed, so leftover describes it better. Every change is a rename, so the compiled behaviour should be the same. A test doesn't need to prove anything new. The project should build cleanly, closing the form should still save values exactly as before, and the host count and range output should be unchanged for a sample IP and mask.